The level-reward test in the orders tests doesn't reach the last level the way a player would. It sets `Me.Level = 10` directly and then checks that tapping the level does nothing. So the route where one achievement's exp carries the player through many levels is never covered. That route includes a level-up screen for each level in turn and rewards collected up to the last level of the table. The achievement test also checks coin, which level rewards can inflate. I want both tests to follow the real flow and to check what the player actually sees.

Right now `LevelRewardsAreCollectedUpToTheLevel` collects achievement "001". Its 300 exp takes "Lev" from level 1 to 3. The test waits for `RewardLevel == 3`, opens the Level Up widget once, checks the coin, and taps the level to see the level-4 preview. For the last-level case it writes `Me.Level = 10` and taps again. That skips how a player actually gets to level 10: exp from a reward, one level-up screen after another, and each level's reward collected on the way. A bug in chaining many screens, or in collecting rewards past level 3, would pass unnoticed.

To get there honestly I give achievement 2001 in the seed data an exp of 4200. That matches the seed comment's "300 + ... + 900", the exp for levels 3 through the last. Collecting "002" after "001" should then walk the player from 3 to 10. The test becomes a sequence. First, collect "001" and step through screens 2 and 3. Next, check `RewardLevel` is 3 and coin went up by 100 + 100 + 150, then check the level-4 preview. Last, collect "002", step through screens 4 to 10, check `RewardLevel` is 10, and confirm the tap shows nothing. The name changes to say "last level", since that is now what it proves.

Two steps repeat, so I pull them into small static helpers. One collects a group from the Achieve widget, waits for that achievement to reach `AchievementState.Complete`, and closes the widget. The other takes a level range. For each level it waits until the Level Up widget is expanded and showing that level, asserts `VIEW_TYPE.LEVEL_UP`, and closes it. At the end it waits for `UIState.Normal` with the widget no longer showing. Waiting on `levelUp.level == level` for each level also pins the order: skipping, repeating or merging screens fails. Because a bad chain is hard to read from a bare timeout, the assertion message reports which level, view type and expanded state were showing instead.

For "not showing" I stop relying on `Widgets.IsWidgetActive`. A closed widget is probably still registered and active, only collapsed, so the check that matches what the player sees is whether it exists and `IsExpanded()`. I add a `Shown` helper for that and use it in the final assertion too. The preview part takes its widget fresh from `Widgets.GetWidget` rather than reusing a reference kept from before.

The change to 2001 affects `AchievementRewardsAreCollected`. Collecting both groups now also levels "Ada" up, and level rewards pay coin, so `coin + 150` no longer holds. Crystal is the clean signal: only 2001 grants it, 5 of it. I switch the check to that. I also assert that each slot's "Child/Complete" object is active, so the slot visibly shows completion. If that test never closes the level-up screens it leaves behind, that may matter for later steps; I still need to check this.

The tests should pin down several things. Achievement completion appears on the slots. Crystal rises by exactly the reward. Each level from 2 to 10 gets its own level-up screen in order, and each must be closed before the next appears. `RewardLevel` follows to 3 and then 10, and coin counts all rewards up to level 3. The preview after level 3 shows level 4. At the table's last level the tap leaves the UI normal with no widget shown.